The Zoho Support datasource code is hard to read because of vague or misleading local names. The GetInfo handler keeps a pointless copy of the resource and calls the create-token request "ctCmd". The response parser calls the "result" node "response" and the row node "resultObject". The portion logic uses "tmpPortion" for the number of items to hand back. The sibling reader has the same "tmpPortion"/"tmpCount" names. I want the names to say what the values are, the same way in both files, and behaviour must not change at all.

The GetInfo method copies request.Resource into a local called resource and switches on it, which adds nothing. In the CreateToken branch it deserializes a ZohoGetInfoCreateToken into ctCmd, which is unclear since it is a request, not a command. The download loop reads jsonObject["response"]["result"] into a variable called response. That makes the null check read as if the whole response were missing, when what is missing is the result and that means no rows. The node under the endpoint name is called resultObject even though it holds the row data, and its Type decides between the single-object and array paths.

The fix is purely naming. I'll switch directly on request.Resource and call the token request createTokenRequest. I'll call the parsed node result and the row node rows, so the switch on rows.Type reads naturally: one row arrives as an object, several as an array. I'm not touching the shape of the parsing. A reply without "response" still throws a NullReferenceException, and duplicate "val" keys in ToDictionary still throw, as the comments already say.

For the portion logic, tmpPortion is really the number of items returned this call. I'll name it returnSize. The condition stays count <= Portion. When count is at or below Portion, returnSize becomes count, and the endpoint is marked finished only if _finishedDownloading is set. GetRange and RemoveRange both use returnSize, so what is returned and what is removed always match.

The other reader in this namespace has the same pattern with tmpPortion and tmpCount over _data. I'll rename those to returnSize and dataCount so both files read the same. While there, the field list in that file ends with a redundant .AsEnumerable() on an array literal. Dropping it probably doesn't affect callers, assuming the method's declared return type is an enumerable. That's worth a quick look at the signature. A rename across two files carries little risk, but I'll check that no other member in these classes already uses result, rows or returnSize, to avoid shadowing.

Since nothing should change functionally, the existing tests should pass untouched. If portion behaviour isn't covered yet, a test should pin down several cases. Fewer buffered items than Portion returns all of them and sets the finished flag only once downloading is done. Exactly Portion items, once downloading is done, ends the endpoint without an extra empty call. More than Portion returns Portion and keeps the rest buffered. On the parsing side, a reply with a single row object and one with a row array should give the same dictionaries.